The view-model hand's grab ray should start from the index fingertip, the point a pointing grab actually touches with. The hand rig now orders its fifteen finger bones with the index finger first, and the current bone lookup no longer picks that fingertip.

Today the grab code projects a hand bone into the viewport with `cam.WorldToViewportPoint`. It rescales that point about the centre by the global `_CinderViewModelFov`, falling back to 1 when the value is below 0.01, and casts `ViewportPointToRay` from the result. The bone is chosen as `rig.B(HandRig.Id(HandRig.Hand, 2))`. In the reworked `HandRig`, `Hand` is the hand's `Transform` instance field, not a finger number. `Id(finger, joint)` expects an integer, `finger * 3 + joint`, so that call no longer names a finger.

The rig lists bones as index, middle, ring, little, thumb, each from root to tip. So `Id(0, 2)` is the index finger's last joint, its tip, which is what the pointing pose touches with. I pick that joint rather than the hand transform itself because the wrist sits well behind where the finger points. The fov scaling and the ray cast stay as they are. Other callers that pass `HandRig.Hand` into `Id` probably need the same look. A test should pin down that, in a pointing pose, the grab ray passes through the projected index fingertip under a non-default fov.